Several identifiers and comments in the game scripts are misspelled: "bouns" instead of "bonus", "Angel" instead of "Angle", and a vaguely named combo-defense flag. The names should read correctly and describe what they hold, so that searching for them works and future edits are less error-prone. Behaviour must not change.

In the game manager, the fever branch of the play-state update carries the comment "bounsmode". When fever time runs past feverModeDuration, it calls AllBounsBreakMeteor, which finds every Meteor and breaks it. The misspelling also shows up in Meteor's b_bounsAni field and in SelectPanel's selAngel, which is the degrees between planets. In Meteor, abilityVollyActive is really the result of the ComboDefense roll. I'll fix the comment and rename the method to AllBonusBreakMeteor. The method is private, so its only callers should be inside this class. Unity won't call it by name either way, but I'll still grep for string-based calls like SendMessage or Invoke, just in case.

The other renames are all local fields or locals, so they can be done in the same pass. I'm deliberately leaving the enum value TYPE._BOUNS alone. Renaming it would touch every switch and comparison, and possibly serialized scene data, so it belongs in a separate change. There is no new logic here, so the check is simple: the project should compile, and fever-end meteor clearing and planet snapping should work exactly as before.